Running the search command on Mono with redirected output breaks. The console width comes back as zero, so clearing the progress line and truncating status messages use a negative width and throw. Output should work when redirected, assuming a sensible default width.

This file's search loop reads Console.WindowWidth directly in two places. It uses WindowWidth - 2 to build the blanking string of spaces before results print. It also uses WindowWidth - 2 and - 5 to decide when to cut CurrStatusMsg and add "...". When Mono reports a width of 0 for redirected output, new string(' ', -2) and Substring(0, -5) both throw. The status-line logic itself is fine; only the width source is wrong.

Patching each call site with its own guard would scatter the same check through every op class. Instead I'm adding a single static ConsoleWidth property on DSCmdProc that falls back to 80 when WindowWidth is 5 or less, and using it in this file. The same swap is needed wherever else WindowWidth drives a string length: the detail, defrag, and clear-free ops and the summary border. A test should run the search with a reported width of 0 and confirm that long status messages are truncated to 75 characters plus "..." without an exception.